The calendar control's design-time support does not line up with the design assembly we actually ship. Its Designer, Editor and TypeConverter attributes point at Xceed.Editors.Design by a fully qualified name pinned to a specific version and key token. The sibling editor controls pin different versions, and one even uses a different assembly name. As a result, designers, date editors and expandable converters can fail to load. They should resolve against whichever design assembly is present. The selected-day and today highlight painting in the calendar should also use an image style the button painter accepts.

Every design-time hook on WinCalendar names its target by string: the WinCalendarDesigner on the class, the CalendarDateTypeUIEditor on SelectedDate, CurrentDate, NullDate, FirstMonth, MinValue and MaxValue, and the BlankExpandableObjectConverter on MonthHeader, WeekDaysHeader and DaysBorders. Each string carries Version=3.3.0 plus a culture and PublicKeyToken. The designer host loads these types lazily through that exact identity. If the built design assembly is not version 3.3.0, resolution fails quietly, and the property grid falls back to defaults or the designer does not attach.

The neighbouring controls show the problem is not limited to this file. The date picker points at Xceed.Editors.v2.6.Design with Version=2.6.20076.12370, and WinComboBox pins Version=1.0.5471.0. The text box area uses 3.3.0 like the calendar. No single version can be correct for all of these at once, so the hard-coded identities have simply drifted.

I could bump every string to the current version, but that goes stale again at the next release and has to be kept in sync by hand. I could also switch to typeof-based attributes, but that would make the runtime assembly reference the design assembly, which is exactly what string-based attributes exist to avoid. I will keep the strings and reduce them to the type name plus the simple assembly name, Xceed.Editors.Design. The designer environment then binds to whatever copy it can find, which matches how the design assembly is deployed next to the runtime one. The same rewrite has to go into the date picker, combo box and text box area files so all controls agree on the assembly name. I still need to check any remaining files that carry the old fully qualified strings.

The edge cases come from weakening the identity. With a partial name, the loader relies on probing or on an already-loaded copy. If two versions are installed side by side, the wrong one could be picked up. I accept that over certain failure, but it means the design assembly must sit where the designer can find it. The ValueMemberConverter in the combo box lives in the Xceed.Grid.Design namespace but inside Xceed.Editors.Design, so only its assembly part changes, not its type name.

Separately, the day-painting code calls WinButton.PaintBackground twice with ImageStyle.Highlighted: once for the selected date, when it is not the NullDate, and once for today when HighlightToday is set. That value probably does not exist on ImageStyle, or at least is not a style the painter knows how to lay out. I will pass ImageStyle.Stretch in both calls so the themed background fills the cell rectangle. The other arguments stay as they are: ButtonUIState 0 with a Caption background for the selected date, and Hot with a ToolBar background for today.

A test should reflect over the calendar, date picker, combo box and text box area and collect every Designer, Editor and TypeConverter attribute. It should assert that none contains "Version=" or "PublicKeyToken=", and that each type name resolves when the design assembly is available. A rendering check should paint a calendar where the selected date and today differ, then confirm both cells get a highlighted background covering the clip rectangle while the NullDate cell does not.